The Tizen TV audio feedback manager still refers to the old AudioFeedback pattern names for the navigation and select sounds. After the move to newer Tizen TV API names, those references no longer line up, so the project does not build and the remote's UI sounds stop working. Both sounds should play again.

In TizenTVAudioFeedbackManager, each method first sets StateAudioFeedbackEnable to true on Tizen.TV.NUI.AudioFeedback.Instance and then calls Play. For navigation it passes Pattern.GenericUIPatternNavigation. For select it passes Pattern.GenericUIPatternSelect and keeps the return value, so a non-zero result can be logged as an error and not thrown. The other infrastructure files are being moved to newer enum names at the same time: Profile.Main in place of Profile.Current or MODE_TV, Source.Undefined in place of Source.None, SystemInfoCountryE.USA. So these two pattern names probably need the same kind of rename, to MoveNavigation and Select.

I leave the method logic alone. The enable-before-play step and the error logging on failure stay as they are, and only the enum member in each call changes. I still need to check that the new members carry the sounds we want and that nothing else in the project uses the old GenericUIPattern names. A test should check that navigation plays MoveNavigation and select plays Select, and that a non-zero return from Play is logged and not thrown.